When the designer serializes the shared default context menu strip, the converter hedges between a property and a field named Default and quietly falls back when neither is found. Default is a public static property, so the code should say that directly.

Today, ConvertTo handles a request for an InstanceDescriptor when the value is SpreadContextMenuStrip.Default. It looks for a public static property named Default, falls back to a field of that name, and wraps whichever it finds. If neither turns up, it drops through to base.ConvertTo. That hedging suggests Default's shape is uncertain. It also means a rename would be hidden, because the code would silently hand off to the base converter instead of producing the member reference.

Since Default is a public static property, I'll ask only for the property and build the descriptor from it with no arguments, plus a short comment saying why. I'm not keeping the field lookup or the null guard. If the property ever disappears, the failure should show up, not be swallowed. Exactly how InstanceDescriptor reacts to a null member still needs a look. The StripName string path and the base fallback for other values stay as they are. A test should convert Default to InstanceDescriptor and check three things: the MemberInfo is the Default PropertyInfo, there are no arguments, and Invoke returns the same instance. It should also check that any other strip still goes to the base conversion.